The bank account type enum has alias members (TrabajoYNomina, EmisionTransferencias, Pagos) that duplicate the values of Todas and PagoNominas. Each account type should have one name only, with every caller using it, so filters and comparisons read unambiguously and behave the same as now.

When this code builds a centre for remittances, it keeps only the accounts whose TipoCuenta is EmisionTransferencias or Cobro. EmisionTransferencias is declared as equal to PagoNominas, so the filter already matches payroll accounts under a second name. I am removing the alias members from TipoCuentaBanco, which means this comparison has to use PagoNominas directly. Because the underlying value is the same, the accounts that are kept do not change. SelectedCuentaBanco is still chosen from that list by Principal. I keep the Spanish comment as it is, since it describes what the account is used for, not the enum member. Marking the aliases obsolete would also keep things working, but it would leave two names for one value, and that is exactly what I want to remove.

Every other use of the removed names has to change as well. TrabajoYNomina becomes Todas in the company view model, and Pagos becomes PagoNominas in the remittance company listing. Other enums with similar aliases are being cleaned up at the same time. If any account type is stored or serialised by name rather than by number, that still needs a look. A test should give a centre PagoNominas, Cobro and other account types, and check that only the first two are projected. It should also check that the principal one is selected, and that SelectedCuentaBanco falls back to the first eligible account when none of them is principal.